The off-screen target arrow points the wrong way in two cases. For a target behind the camera it ends up toward the lower-left, and for a target off the top or bottom of the screen but left of centre it can land on the wrong edge. The arrow should always point toward the target.

Here targetDir is a screen-space point with its origin at the bottom-left corner. When targetDir.z < 0, the code multiplies the whole vector by -1. The comment says a point behind the camera projects mirrored, but that mirror is through the screen centre, not through the origin. Negating turns positive x and y negative, so a behind-camera target that projects onto the screen ends up down and to the left. The right fix reflects the point through the centre: Screen.width - x, Screen.height - y, with z flipped so it reads as in front. I use Screen.width and Screen.height directly because centerPos is only built after this block.

The branch that picks which edge to pin to tests targetDir.x < 0. That is only true for points past the left screen edge. A target above or below the screen but in the left half takes the right-hand branch. Comparing against centerPos.x matches how GetNode measures from the centre. A test should check a behind-camera target, which should point toward its real side, and an off-screen target above or below in the left half, which should go to the left edge.